The settings panel's animation has a private field for how fast the panel slides in and out, but its name says it is a "show panel time". That is wrong twice: it also drives hiding, and it is not a duration. Raising it makes the animation faster, not longer. Anyone tuning the panel will likely turn it the wrong way or think hiding has its own setting. The field should have a name that says what it actually controls. The value and the on-screen behaviour must stay exactly as they are.

Both `ShowPanel` and `HidePanel` call `Vector3.Lerp` on the RectTransform's `anchoredPosition` and `sizeDelta`. Each call uses `Time.deltaTime * _showPanelTime` as the interpolation factor. The summary comment above the field already says it is a per-step lerp factor: each step moves a fraction of the remaining gap, so the approach is exponential and needs the snap thresholds. A bigger number means each step covers more of the gap and the panel arrives sooner. That is a speed, the opposite of what "time" suggests. The "show" part is also misleading, because `HidePanel` uses the same field.

I am renaming it to `_panelSpeed` and changing nothing else. The value stays 10, and the snap thresholds stay as they are: under 2 units for showing and under 10 for hiding. I could split it into separate show and hide speeds, since the two methods are symmetrical. But both directions use one value today, and splitting it would add a tuning knob nobody asked for. A single speed-named field matches how the code behaves.

The field is private, and the doc comment sits directly above it with no attribute in between, so it is probably not serialized. Renaming it should not drop a value stored on a scene or prefab. I will still check the scene or prefab for this component to be sure. All four uses sit inside these two methods and are updated together. No test is needed beyond confirming that the panel still slides in and out and snaps at the same points as before.